Several launcher paths have gone wrong. Once publishing is marked unavailable, the 60-second version timer stops checking for good, so a release that comes back is only noticed after a manual refresh or a restart. Error reports sent to support pick up whatever image the user has attached to their chat draft. The publish dialog has two competing implementations, and the one in use loses the "delete missing files" choice. There are also duplicate cleanup helpers. Please make this one coherent path: support messages, version checks and publishing should each behave predictably.

Right now the support send lives in one shared method, SendSupportMessageAsync, which both ordinary sends and error reports use. SendSupportErrorAsync takes the current draft attachment, copies it with its second field forced to 0, and sends it with the report. The clearDraft flag then picks between two tails. An ordinary send clears the input and the draft. An error report instead walks stableCards, clears errors on accounts that AccountSelection.IsTouchable rejects, and closes menus. So an automatic error report carries a screenshot the user never chose to send, and it also changes unrelated UI state. I want reports to be plain text. The error path should call SendSupportTextAsync for each entry from BuildErrorReports, and the three support methods here go away. I still need to confirm that SendSupportTextAsync sends no attachment, leaves the draft alone, and still lets OperationCanceledException reach the existing catch. That catch filters on supportCancellation.IsCancellationRequested, and the first failure still has to stop the remaining reports.

The version timer handler skips CheckVersionAsync whenever availability.PublishingUnavailable is set. Only ResetVersionStatus puts availability back to Unknown, and the tick never runs a check that could clear the flag itself. So once the flag is set, nothing recovers automatically. I'll let every tick call CheckVersionAsync(false). This costs one request a minute while the release is missing, and that seems fine for a launcher that already polls at that rate.

The publish dialog is split. The nested PublishDialogState class has its own ReadConfig, click handlers, a review dialog and a cancel-on-close flow. Meanwhile the dialog that is actually built elsewhere uses inline lambdas, and its read lambda never sets DeleteMissingFiles. I'll delete PublishDialogState and keep a single flow: the inline one that uses GitHubUpdatePublisher. Keeping the class would mean syncing two review dialogs and two validation paths. The class already refers to an acquire it doesn't own and calls SyncService with a Progress<string> argument, which suggests it has drifted. The inline read now has to include DeleteMissingFiles. That flow already calls ExtendVersionCheckTimeout(60000), so I'll add that method here. It calls CancelAfter on versionCancellation only when a check is in flight, so a check that is running gets the longer limit in place of its normal one, and it does nothing when no check is running. I'll also add a small async void Async helper. It lets click handlers start async work and shows any failure through Notice, so no exception goes unobserved.

For the small helpers, CleanupVoiceUiStateBefore and CleanupVoiceUiStateAfter do exactly what CleanupVoiceUiState does. I'll collapse all three into one static MigrateLegacyLauncherData(clientFolder), which describes the job: a one-time cleanup that needs no instance state. ShowUpdateProgress becomes ReportProgress. Every caller of the old names has to be updated, and I'll search the project for them.

There are edge cases to watch. Because the dialog's Closing handler cancels only while operation is non-null, the shared flow must clear operation in a finally block, or the window can never close. Dropping the PreserveIni = true that ReadConfig forced is safe only if the new preparation path passes preserveIni itself; PrepareAsync takes it as a parameter, and I'll check that the caller passes true. An empty release tag should still be rejected before any network call; ValidateAsync does that now.

Tests should pin down the error-report path. BuildErrorReport should name the message, the operation and the exception type. Long reports should be split by BuildErrorReports to fit the chat limit. ShowUpdaterErrorAsync should send only after confirmation, and the sends should carry no draft attachment. For versions, a test should show that a tick runs a check even while PublishingUnavailable is set.